The public helper Chg_DataGridView1 in the Grib2Tools namespace has a misspelled row-index parameter, aRaowCnt, which appears throughout the method. It reads like a typo, makes the code harder to scan and search, and shows up in IntelliSense and when callers use named arguments. The parameter should be spelled aRowCnt so it matches its meaning: the grid row being updated. The method should keep doing exactly what it does now. This is part of a small cleanup pass across the library that also drops leftover clutter elsewhere.

Chg_DataGridView1 takes a DataGridView, a row index, a selection foreground color and five strings. It writes the one-based row number into column 0, writes the trimmed strings into columns 1 through 5, sets Style.SelectionForeColor on all six cells to the given color, moves CurrentCell to column 1 of that row and refreshes the grid. Any exception goes to the existing catch block. None of this is wrong. The only problem is the name aRaowCnt, which is an unclear misspelling of "row count" even though the value is really a row index.

I'll rename it to aRowCnt everywhere in the method body. I'm keeping the name close to the current one instead of switching to something like rowIndex, because the file prefixes parameters with "a" (aForColor, aData1). A bigger rename would go past a typo fix. I'm leaving the repeated per-column assignments alone too, even though a loop over columns 0 to 5 is tempting, so the change stays purely cosmetic.

The method is public and static, but it is marked EditorBrowsable(Never) and Browsable(false), so it is probably internal plumbing. Positional callers are not affected by a parameter rename. Any caller that passes aRaowCnt: by name would stop compiling, so I still need to search the project for that, and for any reflection that looks up parameter names. In the other file, the redundant DateTime alias and extra blank lines are going in the same cleanup. I need to confirm nothing there depends on the alias. Since behaviour does not change, a test only needs to confirm that after a call, the target row shows the index-plus-one label, the five trimmed values and the selection color, and that CurrentCell is column 1 of that row.